The shared UI control library now uses the Dordario prefix for its controls and theme interface, but this light-settings page still declares and builds its switch, radio group, send button, labels, images, separators and checkbox containers with the old Casio-prefixed types. It also still takes the old theme interface in its radio-group helper. The page should use the renamed types consistently, as the other settings pages are doing, so it builds against the current library and reads the same as its neighbours. Behaviour, layout and automation IDs must not change.

This page builds its UI in code. It keeps fields for a switch-compat control, a radio group container and a send button. It builds two description labels and a switch row framed by separators. A private helper, CreateRadioGroup, takes a theme interface and returns a radio group container. Inside it are two checkbox containers, each holding an image and a label, with separators between them. Every one of these is a Casio-prefixed type. The switch's track colours are read through static keys on the Casio switch class, ThemeKeyTrackOnKey and ThemeKeyTrackOffKey.

The control library has moved to Dordario-prefixed names, and other settings pages are being switched over at the same time. The Bluetooth API page, the auto-altitude line and another light-style page all get the same treatment. If this page keeps the old names, it is either left on types that are going away or becomes the one inconsistent file. So the task is a mechanical rename here. Each control type maps one-to-one to its Dordario counterpart, and so do the switch's static theme keys and the ICasioTheme parameter of CreateRadioGroup.

I could instead add using-aliases at the top of the file, or keep thin Casio subclasses in the library. That would compile, but it keeps two vocabularies alive and hides which types a page really depends on. A direct rename matches what the other pages are doing and leaves nothing to clean up later. Object initialisers, styles and layout calls stay as they are. Only the type names change.

Some names must stay. AppTheme constants, BraroVex.AppTheme.IMAGE_CELL_CHECK and the SettingsStyle helpers are not part of this rename. In another page, `CasioTheme theme = App.Model.AppTheme();` keeps its old name, so the concrete theme class probably isn't renamed in this pass, even though the interface this helper takes is. I need to check that the object returned by App.Model.AppTheme() implements IDordarioTheme. I also need to check that SettingsStyle.SettingRadioContainerStyle, which receives aTheme, now accepts that interface, or this call won't compile. The static keys must be read from the switch class under its new name, not from the compat subclass. That keeps the lookup the same as before.

Beyond this file, the other pages that use these controls need the same rename. Some aren't covered in this pass and still need a sweep. Any XAML, renderers or platform code that refers to the Casio names by string or type probably needs the same attention. Leftover references would only show up as build errors or, for renderers, as controls that silently fall back to defaults.

For testing, the main check is that the solution builds with no Casio-prefixed control references left in the touched pages. Beyond that, the page should behave exactly as before. The automation IDs (ATSwitch_Light, ATButton_Send, ATLabel_Description1 and 2, ATLabel_Switch, ATLabel_Radio1 and 2, ATCheckbox_Radio1 and 2) stay the same, so existing UI tests should pass unchanged. A UI test should confirm that toggling the switch and picking either radio entry still drives the send-button visibility through SendButtonIfNeed. It should also confirm that the track colours and check images still come from the theme, because a mismatched renderer registration after the rename would show up there first.